The form's code calls native Windows functions, such as looking up a window by its title and sending it a message, through declarations that belong to the form class itself. Those calls are spread across several files of the form, including the HID report handler and the routines that send multi-point coordinates to the "Dual Pen White Board" window. I want every file to use one shared, consistently declared set of native calls, so the form no longer has to carry them. Runtime behaviour must stay exactly the same: the same windows found by the same titles, the same messages sent.

Today this file calls FindWindow and SendMessage without a qualifier, so they resolve to members of the form class. The HID report handler uses FindWindow(null, "Anto Info.") as a gate. Only when that window is absent does it go on to inspect buffer[2] and buffer[4]. Further down, when MouseorPoint is set, it finds "Dual Pen White Board" and sends it WM_AP with zero parameters before returning. The two-, three-, four- and five-point senders each build a comma-separated string that starts with the point count. They copy it with Marshal.StringToHGlobalAnsi, look up the same window by title and fill a COPYDATASTRUCT. The single-point sender does the same.

I am moving these native declarations into one static class, Win32Api. Every call site then has to name that class: here, in KillMessageBox in another file of the form, and in the mode-switch code that checks for "Syvebex Info.". I prefer a dedicated static class to keeping the externs on the form, or to copying them into each file that needs them. Copies would drift apart in signature or marshaling. A single class also lets code outside the form reach the same declarations. The cost is only the explicit qualification at each call, which also makes it clear at a glance which calls leave managed code.

The move has to keep the marshaling exactly as it is now. FindWindow takes a string title, so the character set of the new declaration must match the current one, or the lookup could stop matching "Dual Pen White Board" or "Anto Info.". SendMessage has to keep its IntPtr handle and IntPtr wParam and lParam, because the WM_AP call passes IntPtr.Zero for both parameters. The calls that pass a COPYDATASTRUCT probably go through a SendMessage overload as well, and I still need to check that overload and move it with the rest. When the window does not exist, FindWindow returns IntPtr.Zero and the message goes nowhere. That is how the code behaves today, and I am leaving it that way.

Other parts of the same cleanup touch this class's callers. The dialog helpers UserResetBoxFail, UserResetBoxOK, UserProcessBoxOK and UserPenTouchBoxOK are now called without this., which fits them becoming static. DistortionCorrection changes its last two arguments from out to ref. With ref, the compiler requires UndistX and UndistY to be definitely assigned before each call. I need to look at how they are declared around the calls that depend on SPType, because the SPType == 15 branch in one of them has no else branch. I also still need to check whether anything else in the project calls FindWindow or SendMessage unqualified, since any such call will stop compiling once the form's declarations are gone.

I keep the surrounding logic as it is. That covers the WM_AP early return, the gate on "Anto Info.", and the HGlobal handling in the point senders. Mixing behavioural fixes into a relocation would make regressions hard to trace.

Tests should check that a lookup by an existing title returns a nonzero handle and that a missing title returns IntPtr.Zero. With MouseorPoint set, the report path should still send WM_AP to the whiteboard window and return. While an "Anto Info." window is open, a report should skip the buffer checks. A receiver window should still get the same count-prefixed coordinate string from each point sender. A build with the old form-level declarations removed is the quickest way to find any call site I missed.